Two boss fight bugs. Minions spawned by the boss always land on one side of their spawn point along z instead of scattered around it, so they cluster oddly. Also, the shot counter reset around the burst attack happens after the burst runs, which can throw off the shots-before-burst cadence. Both should behave as intended.

In the minion spawn code, the offset is built as a base of (-3, 3) plus two random values from 0 to 6. That gives -3..3 on x but 3..9 on z, and the comment says as much. The base's second component has the wrong sign, so every minion is pushed forward on z from the chosen spawn point. Changing the base to (-3, -3) centres the 6-unit square on the spawn point for both axes. I'll fix the comment to match. The minion still keeps its own height, since y isn't touched.

In the shooting path, once currentShootCount reaches shootCountTillBurstChance, the code calls BurstAttack() and only then sets the counter to -1. If BurstAttack probably reads or changes currentShootCount, or leads back into the shooting logic, that late reset either clobbers its work or comes too late. Resetting first and then calling BurstAttack() makes the burst start from a clean counter; I still need to check what BurstAttack actually does with it. A test should check that spawn offsets stay within ±3 on both axes, and that the counter is -1 when the burst begins.